The dialog and server-side code no longer shares one vocabulary. The same idea has different names in different places. A read-only field is Lesen, ReadOnly or NurLesen. A grid is Raster or Tabelle. The activity monitor's dialog kind is called Vorgangsmonitor, and its script kind is a generic "preview". The activity monitor code needs to use the project's single agreed set of names for field kinds, dialog kinds, capabilities, script kinds and grid parameters. Its behaviour and user-facing texts stay as they are. The aim is that the code is consistent and easy to navigate again.

The activity monitor builds a two-page dialog, "prozesse" and "wartende". Both pages hold only display fields. The page specification marks "eigene_sitzung" as Feldart.Lesen and uses Feldart.Raster for the grids. The model is created with Dialogart.Vorgangsmonitor. Access is gated on Faehigkeit.Aktivitaetsmonitor, both in Verlange and in Befehle. Terminating a session foreign to the current role is allowed only when the current user has USAGE on that session's role or the capability Faehigkeit.AktivitaetsmonitorRecht is present. The terminate command points at SkriptZiel(Skriptart.Vorschau), and SkriptAsync accepts only that script kind. Grid fields are built through Dialogfeld with the named arguments RasterZeilen and RasterSpalten.

The problem is naming drift, not behaviour. The other dialog modules are being moved to one vocabulary. They use Nurlesen for read-only fields, Raster for grids, Text, Zahl, Wahrheit, Auswahl and Kennwort for inputs, and Eigenschaften and Entwerfen for dialog kinds. This file has to follow, or it stops compiling against the shared enums. Several of its old names also say little. "Vorgangsmonitor" does not match the dialog's own title "Aktivitätsmonitor". "Vorschau" describes how the script is presented rather than what it does, which is ending a backend. "AktivitaetsmonitorRecht" hides that the capability is really about being allowed to end another role's session.

I rename each use in place rather than keep aliases or translate at the boundary. Aliases would preserve exactly the duplicates this work removes. A translation layer would leave two names for one concept in the codebase. The new names are Feldart.Nurlesen, Dialogart.Aktivitaet, Faehigkeit.Aktivitaet, Faehigkeit.SitzungBeenden and Skriptart.Beenden. Dialogfeld's parameters become Rasterzeilen and Rasterspalten, matching the casing of the other compound words. The fallback message "Der Server unterstützt den Aktivitätsmonitor nicht." and the title "Aktivitätsmonitor" stay unchanged, because users read them.

Some pairs must change together or the feature silently breaks. The command built in Befehle and the check in SkriptAsync must name the same Skriptart. Otherwise terminating always throws NotSupportedException. The capability checks in Verlange and Befehle must use the same member, and so must the Gruende lookup that supplies the server's reason. If the lookup used the old key, the custom reason would be lost and only the generic text would appear. The Gruende lookup still ignores a reason that is blank or only whitespace. The comment above the role check still mentions AktivitaetsmonitorRecht and should be reworded to describe the SitzungBeenden capability. The rest of the project still needs a look for the same renames. That covers wherever Dialogart.Aktivitaet is routed to this module, wherever capabilities are detected and filled in, any other callers of Dialogfeld's grid parameters, and any UI code that switches on Skriptart.

I leave the logic as it is. The cancel statement is still built only when the command is not locked. Termination still re-queries the session and checks pg_has_role USAGE before falling back to the capability. WellavikSql still gets its own reason.

Tests should pin down the following. The specification accepts a model whose "eigene_sitzung" field is Nurlesen and whose grids are Raster. The built model carries Dialogart.Aktivitaet. Without Faehigkeit.Aktivitaet, both commands are disabled and carry the server's reason, or the generic text when that reason is missing or blank. The terminate command targets Skriptart.Beenden, and SkriptAsync accepts that kind but rejects any other. When the USAGE query is not true, a foreign session can be terminated only if SitzungBeenden is present.